The curve router still wraps its routing in its own label info stage when edge or node label data is missing. The edge router and orthogonal layout use a different label-keeping stage. The curve router should work with that same stage: look for label data under that stage's keys and wrap itself in it. Label handling then agrees across routers, and the data a surrounding pipeline provides is recognised.

Today the curve router checks the graph context for label data under LabelInfoStage.EdgeLabelInfosDataKey and NodeLabelInfosDataKey. If either is null, it builds a LabelInfoStage, sets whether it considers edge labels, edge label obstacles and node labels from ConsiderEdgeLabels and ConsiderNodeLabels, turns off group node labels, and runs the router as that stage's core layout. Otherwise it runs directly. The edge router and orthogonal layout now configure W3.LabelPositionKeeperStage. If the curve router keeps probing the old keys, it may not match what that stage publishes, so it would wrap itself again or read the wrong data. I will switch both the null checks and the wrapper to W3.LabelPositionKeeperStage and its EdgeLabelPositionsDataKey and NodeLabelPositionsDataKey.

The setters map onto the new stage roughly this way. ConsiderEdgeLabels drives both SetStoreEdgeLabels and SetRestoreEdgeLabels, the same pairing the edge router uses. ConsiderNodeLabels drives SetStoreNodeLabels. The old group-node exclusion becomes SetRestoreNodeLabels(false). That last one is not an obvious one-to-one match. I still need to check that it keeps group node labels out for every NodeLabelPlacement, as the comment promises, and adjust the comment if not. The wrapping logic and the else branch stay as they are. A test should cover three cases: either key missing triggers the wrapped run, both keys present skip it, and node and group node labels are treated as before.